Vouchers with more than one detail line are validated wrongly for serialized articles. The general stock check for a serial always uses the quantity of the first detail line, so other lines are accepted or rejected on the wrong amount. When dispatch-number stock moves to a destination depot, the new destination record does not carry the article code, so that stock cannot be traced back to its article. Adding an article or product line also fails when the details table lacks the code or number columns. Each line should be checked on its own quantity, destination dispatch records should keep their article, and adding lines should work on a fresh details table.

In the serial validation loop, the general stock of a serial is computed as Serial.dt.Rows[0]["STOCK_"] plus DtDetalles().Rows[0]["CANTID_"] for incoming vouchers ("+"), and the same stock minus that quantity for outgoing ones ("-"). Each result must fall within [0,1] through FuncionesComunes.ValEntre. The comment admits that only the first detail row's quantity is used. That works when a voucher has a single serialized line. With several lines, every serial is judged on line one's quantity. A line with quantity 2 after a line with quantity 1 would pass the check wrongly.

The loop already has the detail row being validated in `row`, so I read CANTID_ from `row` in both the sum and the difference. I am not adding a new lookup. The first-row form coincides with the right answer in the single-line case. I leave the stock source, Serial.dt.Rows[0], as it is, because that is the serial's own record, not a detail line. I also update the two comments so they describe the current-row behaviour.

In the dispatch-number transfer, the origin's stock is subtracted and a NROSDESPACHOS for the destination is built with DEPOSI_ from depDestino and CANTID_ = CANTID_DEL_DESPACHO. It has no CODART_. The destination record then carries no article code and probably cannot be matched to its article in later queries or stock reads. codArt is already in scope, since it identifies what is moving, so I set CODART_ = codArt in the initializer. I still need to check how the insert and any later reads key these records, for example whether the dispatch number is also required there, and whether the origin record is built the same way.

The two ways of adding a line, the product-id method inside the try and AddArt, both call DtDetalles().NewRow() and write "CODIGO_" straight away. If the details table was created without that column, or without "NUMERO_", the indexer throws. I add each column only when Columns.Contains says it is missing: CODIGO_ as string and NUMERO_ as int. This handles an empty table without redefining a schema that already has the columns. DtDetalles() is called several times in a row. It probably returns the same cached DataTable each time, but I should confirm that. If it builds a new table on each call, the added columns would be lost before NewRow.

Edge cases: the int type for NUMERO_ has to match the values that AddArt and the other path assign, and whatever reads the column later. If the table already has these columns with other types, nothing changes, because of the Contains guard. A quantity of zero on a line now produces a check based on zero, not on the first line's quantity.

Tests should cover a voucher with two serialized lines of different quantities, for both "+" and "-" signs, and confirm each line is accepted or rejected on its own CANTID_. A transfer should leave a destination NROSDESPACHOS whose CODART_ equals the moved article. Calling AddArt on a details table with no CODIGO_ or NUMERO_ should add the row without an exception.